When a group owner switches on mute-all while a member has that group chat open, the member's composer should close right away. Today the shell tests do not cover this at all, so a regression would go unnoticed. The job tests need a case where the owner mutes the group while the chat is open, and the composer stays disabled after that.

The group-member job tests cover the member profile, group members, blacklist and presence through the shell. Nothing covers mute-all (53). I plan a shell test that starts a world and creates a user "Ora". A peer then acts as owner and uses GroupService to create a group "Quiet" that contains the shell user. The test waits for the group to appear in Conversations, selects it, and waits until both conditions hold: the header's ChatPeerDisplayName contains '2' and IsComposerInputEnabled is true. Waiting on both matters. If the test flipped the setting before the group detail loaded, a later detail load could be what closes the composer, and the test would not show that the live update works.

Next, the owner calls UpdateSettingsAsync with allMuted = true, and the test waits up to 5000 ms for IsComposerInputEnabled to go false. The test pins down only the observable outcome, the composer closing, not how the client learns about it. Whether the client reacts to a push event or re-fetches probably still needs a look. I also update the class summary to list mute-all (53).